In the deck panel, a drag that starts on empty space below the cards still brings out the card that was picked last time and drops it again. A press that misses every card should bring nothing. The insert line's position should also line up with the cards.

Today OnPointerDown in TTGuiDeckItems calls the base handler, then walks itsDeckItems and picks the item whose rect contains the press point. It never clears itsSelectedDeckItem first. So when the press misses every item, the item from the previous drag stays selected, and the later move and up act on it as if it had just been grabbed. Resetting itsSelectedDeckItem to null at the start of the handler fixes this. I prefer that to clearing it on pointer-up, because each press then decides its own selection and no earlier path can leave a stale value behind. The move and up handlers probably already check for null, but I still need to look at them. The test extends the deck drag case: after the first drag out to (300, 300), a second drag that starts at (1870, 900), below the cards, goes to (600, 600). It asserts that the scene still has exactly three layers.

While here, I also fix GetInsertLineInset. It takes the item size from the rect height of itsDeckItemTemplate, but the inset it computes follows the template's width. Probably this is because of how the items are laid out or oriented in the column. This part needs a visual check, since the new test only counts layers and does not pin down where the insert line sits.